The copy routine in the map tool uses misspelled or unclear loop variable names, `seletect_item` and `correct_item`. That makes the group-copy logic harder to read than it needs to be. Rename them so they say what they hold, with no change in behaviour.

The copy routine walks every item returned by getSelectedItem(). For each one it walks getLinkedItem() and adds each linked item to master_list if IndexOf finds it missing, so a whole group is copied even when only one member is selected. The outer variable is called `seletect_item`, a misspelling of "selected". The inner one is `correct_item`, which suggests some validity check. In fact it is just a member of the linked group. Readers have to work out that the inner item is a linked item, not a "correct" one.

I'm renaming them to `selected_item` and `linked_item`. Both are loop-local, so nothing outside the loop refers to them, and the duplicate check and the order items are added in stay exactly as they are. This belongs to a wider spelling cleanup across files (Owner, DamperRate, Rigidbody2D). The Owner and DamperRate renames of public fields need every caller updated, but this one is self-contained. Existing copy tests should pass unchanged; a grouped item copied via one selected member should still copy each group member once.